The admin tool crashes when run with fewer than three arguments, such as a bare /PING. /PING also always exits with 0, even when the agent doesn't answer. When stopping, the wait loop waits for a successful ping instead of for the agent to go quiet. Scripts need reliable exit codes and argument handling.

Right now the admin branch reads args[0], args[1] and args[2] unconditionally. Any invocation with fewer than three arguments throws before the command is even checked, and /PING normally has no product name. I'll read the command only when it is present and build ProductName by joining whatever of the next two arguments exist. Args.Skip/Take probably needs System.Linq imported, which I should check. For /PING, AgentControl(true) is called and then 0 is returned no matter what. Instead I'll ping afterwards and return 1 on failure, so callers can tell.

In AgentControl, the retry loop exits only when Ping() succeeds or restartcounter reaches 30. That is right for a start but wrong for a stop, where a live agent is the condition to wait out. Comparing Ping() against the start flag covers both directions in one condition. I'd rather do that than write separate loops. Tests should cover a bare /PING, /PING with a product name, a non-responding agent giving exit code 1, and a stop that ends early once the agent stops answering.